Opening files in the App-V package viewer has three problems. If the chosen file is not a zip archive, the handler fails instead of telling the user. When a second package is opened, any figure the new package does not supply still shows the previous package's value, so the screen mixes two files. This is worst for the manifest counts when AppXManifest.xml is missing. Finally, a Zip64 extra-data record shorter than 24 bytes makes the handler read past its payload. The viewer should report a bad file and stop, start each file from blank fields, and show only the Zip64 values that are actually present.

Today the open handler constructs the ZipFile inside the using statement. If the file exists but is not a valid archive, the constructor throws, and nothing in this handler catches it. I want the user to see a plain message and for the handler to stop there. So I construct the ZipFile in a try, show ex.Message in a MessageBox titled "Open" on failure, return, and only then enter using(zipFile). Putting the try around the whole using block is the other option, but it would also catch errors from the statistics code further down and report them as an open failure. That would hide real bugs, so I keep the catch narrow.

The stale values come from how the fields are filled. Many AV_ text fields are written only when their data is found. The existing comment on the AppXManifest.xml lookup even says the count fields keep whatever an earlier file put there. I could add else branches at every conditional write, but there are many and I would miss some. It is simpler to clear everything once at the start of the using block. I walk AV_Canvas1.Children.OfType<TextBlock>() and, for every name starting with "AV_", set Text to an empty string and ToolTip to null. I clear tooltips too, because the fields may carry per-file tooltips, and a leftover tooltip is just as misleading. That needs System.Linq, and the manifest comment has to change to say the counts stay empty. The prefix filter assumes that labels do not use "AV_" and data fields do. That is probably the convention here, but I still need to check the XAML so I don't blank any static captions.

In the extra-data loop, case 1 handles the Zip64 record. It reads three UInt64 values at inx4 + 4, + 12 and + 20 without checking them against ed2, which appears to be the payload length. Zip64 records legitimately omit fields that were not overflowed, so a payload of 8 or 16 bytes is valid. Reading at + 20 then runs into the next record or past the end of ExtraData, where BitConverter throws. I gate each read on ed2 reaching that field: at least 8 for Uncompsz, 16 for Compsz, 24 for Offset.

The existing branch for ed2 > 24, which handles the 4-byte disk number, already follows the same guarding pattern, so I leave it as it is. The ":" separator is still appended in every case, so an empty record shows as just a colon.

Tests should cover the following. Opening a non-zip file shows one message box and changes no state. Opening a package with a manifest and then one without leaves the manifest counts blank. Zip64 records with payloads of 8, 16, 24 and 28 bytes each list exactly the fields they contain and do not throw.